The Authenticode verification routines leak unmanaged memory on some paths. The file-info block that the trust data points to is only released if the code gets past a certain point in the try block, so an early failure leaves it allocated. Cleanup of that block and its path should happen reliably in every case, for both the plain and the version 6.2 trust-data paths.

Right now the finally block frees the WINTRUST_FILE_INFO memory through a separate local, pFile. That local is set only after Marshal.StructureToPtr has copied wfi into wd.PFile. If anything throws between the allocation behind wd.PFile and that assignment, pFile is still IntPtr.Zero and the block is never destroyed or freed. The other verification routine, the one using WINTRUST_DATA_VER_6_2, repeats the same pattern. I would rather not keep the copied pointer in step by hand. The struct that owns PFile should release it, including the path it refers to, which is probably a separate allocation. The finally block then calls wd.Dispose().

To do that, wd has to be declared before the try and given a default value, so that finally can reach it. Inside the try it is assigned in place, not redeclared. Dispose must be a no-op on a default-constructed struct with zero pointers, because that is what finally sees if the try fails before the assignment. Since wd is a value type, I need to check that no copy of it is disposed elsewhere, or the same block gets freed twice. Both struct types need this Dispose. Tests should pin down that Dispose on a default struct does nothing, and that after a normal verification the file-info block and its path are each freed exactly once.